Activity request codes are scattered as bare numbers across the Android UI layer. Examples include 10000 for the barcode scanner, 17365488 for the overlay permission, 1000–1005 for documents and 20000 for Bluetooth. Launch sites and result handlers must agree by hand, which is easy to break unnoticed. I want one named shared definition for every code so they stay in sync.

Today the base activity's result handler checks `requestCode == 10000` to catch the barcode scanner's result. That result never reaches ActivityResult subscribers or the base handler. The barcode launcher passes the same literal separately. The overlay permission request launches with 17365488 and relies on falling through to ActivityResult. If either number drifts at one end, the result is routed wrong with no error. The document service is more fragile still: range checks such as 1000–1004 and 1000–1005 depend on the codes being contiguous and ordered.

I'm collecting every code as a named member of one shared holder and replacing each literal at both ends. I'm not giving each class private constants, because the values have to be unique across the whole app. The ranges must keep their exact bounds, from CapturePhoto through RecordVideo and through ChooseMultiplePhoto. The numeric values probably stay the same, since external activities such as CamCard only echo back whatever code they were given. A test should check that all codes are distinct and that the document codes stay contiguous in their current order.